In the breeding last-information list, the "Sevrage" and "BandeMiseBas" rows do not appear as rows of their own. They appear to be merged with, or mistaken for, other event kinds. Each should get its own row, distinct from "Sevrage effectif" and "Mise bas", so breeders see the correct latest dates.

The enum gives Weaned the value 39 and AdjustedTurnover the value 40. Many members here are aliases of others, such as WeaningWithoutCovering = Heat and AdoptiveOutput = Weaning. In a C# enum, two members with the same number are the same value. If 39 or 40 is already used by another kind, probably one of the numbers near PigletMortality = 37, then any grouping or lookup keyed on the kind treats the two as one. That would break the comment's promise that Weaned and AdjustedTurnover are separate rows.

I will move them to 53 and 54. Before that, I still need to confirm that nothing else in the enum uses those values. I also need to check whether these numbers are stored anywhere, for example in a database, in serialized data or in a mapping to external codes. If they are, old stored 39/40 values would be read back as the wrong kind. A test should check that Weaned and AdjustedTurnover differ from every other non-alias member, and that the last-information list returns a separate row for each.